A student's lesson-time lookup has range problems. A date range whose end is a plain date probably drops lessons later on the last day. The single-day lookup stops at the next midnight, so it can pick up a lesson starting at that midnight. The end date should cover the whole of that day.

Today the single-day overload of GetStuLessonTimes passes midnight of ToDay as the start and midnight of the following day as the end. The string overload binds EndDate unchanged to the @EndDate DBTimeStamp parameter. So for any caller passing a date-only end, the bound is that day's midnight, and lessons later that day are probably excluded. The day overload works around this by pushing the end to the next midnight. If the query's comparison is inclusive, that also catches anything stamped exactly at the next day's midnight.

I'd rather fix the bound once, in the string overload. I'll turn EndDate into the last moment of its day with the existing swq.Data.GetDayMaxTime helper before binding @EndDate. Then the day overload can pass ToDay.Date as both start and end, and its comment should say "end of that day." I still need to check what GetDayMaxTime returns, including its time precision, and how it handles the string format from DateTime.ToString(). Other callers of the string overload also need a look, since an end date with a time part now widens to its day's end. A test should pin three things: a lesson late on ToDay is returned, one at the next midnight is not, and a range's final day is fully included.